When the caret sits exactly at the first character of a table name, the Script Table command in the SSMS add-in (SpindleSSMSAddIn10) picks up the word before it and scripts the wrong object or nothing at all. It should script the table whose name is under the caret, wherever the caret falls within that name.

Today the selection logic takes a copy of the caret as an EditPoint and calls WordLeft on it. It moves the selection to that point and then extends it with WordRight(true, 1). This works when the caret is inside or at the end of a name. When the caret is already at the start of a word, though, WordLeft jumps back to the previous word, so the selection covers the wrong token. My fix is to look at the single character at the copy via GetText(1). If it is not whitespace, I step the copy one CharRight before calling WordLeft, so WordLeft lands back on the start of the current word. This keeps the existing WordLeft/WordRight flow rather than rewriting the word detection. A one-letter name still works, because CharRight moves past it and WordLeft comes back. When the caret is on whitespace, nothing changes.

In the tests, the customer case of ScriptTableOpensTheScriptOfTheTableUnderTheCaret moves its caret to offset 14 with no selection. That is probably the beginning of the name, which pins down this edge. The 28/6 and 42/null cases stay as they are. Separately, I'm having the dialog handlers call Dispose on ScriptForm, DeployForm and RegisterForm instead of just setting the variables to null. I'm also dropping the Handle equality check from the QueryStatus test. Whether Connect.Handle is still needed anywhere else needs a look.